On the character selection screen, a drag that spans several frames scrolls much farther than the finger or mouse actually moved. Dragging all the way to the end of the list also fails to select the last character, SLIME. Scrolling should follow the pointer exactly, and a long drag should land on and select SLIME, on both desktop and Android.

Both drag branches in SmoothScroll compute v3Delta as the current GetHitPoint() minus v3LastPos, but never move v3LastPos forward. Each frame's delta is therefore measured from the original anchor, not from the previous frame. Over a multi-frame drag the offsets pile up and menu.playerX runs far past where the pointer is. A single-frame drag hides this, which is probably why it has gone unnoticed. The fix is to add v3Delta to v3LastPos right after computing it, in both branches, so each frame applies only its own movement. I prefer this to scaling or clamping the delta, which would only hide the drift. I still need to check where v3LastPos is set when a drag begins, so the first frame's delta stays right.

Once the scroll is accurate, a long left drag reaches the far end of the list. There, the lower bound -differential*2 - 0.5f keeps _selectedCharacter and moveToSelectedCharacter from running, so SLIME is never picked. I'll widen that bound to -differential*3 - 0.5f in both places and leave the upper bound at differential*2 - 0.5f. The test harness should split a drag into several moved frames. Tests should check that a large drag shows SLIME on desktop and on Android, and that the existing shorter drags still land on MELDALIA.